The ADQ CDI BB Rev2 driver library has changed its public API, and the I2C board application no longer builds against it. The calibration ids the app passes (CAL_3v3, CalType1, CDI_Rev2_Power_INA) are gone, and the driver now reads with FACTORY calibration. The MCP960X alert and direction enum members have been renamed. The temperature-alert and diff-voltage getters now return their values through out parameters. Other enum values have changed too: DUT, AIChannel and the current ranges. The app's CDI commands and models, including the MCP960X temperature read command, need to compile again and keep reading the same hardware values.

This command reads the thermocouple setup from the Rev2 board in three steps. It calls GetTemperatureConfig. It calls GetTempAndAlertValues to get the hot, cold and delta temperatures plus the status flags. It calls GetTemperatureAlert once for each of the four alerts and copies the results into cDI_Temp_MCP960XModel. Two kinds of call here are now stale. Both GetTempAndAlertValues and every GetTemperatureAlert call pass GlobalEnums.CalibrationId.CAL_3v3. The alerts are addressed as MCP960X.Alerts.ALERT0 through ALERT3, and the locals are passed with ref.

The cause is the library update. The other call sites show what the library expects now: Alerts.Alert0/Alert2, TemperatureDirection.Falling, CalibrationId.FACTORY for every measurement, and GetDiffVoltage taking out instead of ref. So this is an API migration, not a change in behaviour. For this file that means three things. FACTORY replaces CAL_3v3. The alert members take PascalCase names. The five alert outputs (enabled, limit, hysteresis, direction, active-high) move from ref to out.

I considered other ways to do it. I could keep the ref form and wrap the new API in a local adapter. That would hide a signature that is clearly meant to be out-only, so there is no reason to keep it. Because the parameters become out, the locals declared just above (T0IsActiveHigh = false and so on) no longer need initial values. I'll leave those declarations as they are for now, since they still compile and keeping them makes the change smaller. Inline out var declarations would be tidier, but that belongs in a separate cleanup. For the calibration choice, FACTORY is what the sibling commands (GetUDut, SetUDut, GetBusVoltage, GetPowerValues) now use. Picking anything else here would make the temperature path inconsistent with the rest of the board.

One edge case needs a check. CAL_3v3 may have selected different coefficients than FACTORY for the MCP960X reads. If it did, the reported temperatures could shift a little after migration. I should probably check how the library maps FACTORY for the thermocouple path. Another is the switch to out. Each alert's values are now always written by the callee. Before, a callee that failed early could leave the caller's defaults untouched. After the change, whatever the library assigns on failure flows into the model. The surrounding try/catch probably still handles thrown errors the same way.

More has to change than this file. Several sibling commands need the same migration: the UDut get and set, the bus and diff voltage reads, the power measurement, and the alert-clearing command. The models that build CDI_UBusUDiffModel and PowerModel need their values updated too. DUT.CDI becomes DUT.SingleDut, AIChannel.Ch0–Ch2 become U0–U2, and the power overflow check moves from _10mA/_100uA to _8mA/_2mA. I'll rebuild the whole app to find any remaining stale references. I'll also search for other uses of the old lowercase and uppercase Alerts names.

For tests, the main thing is that this command still fills all four alert entries in cDI_Temp_MCP960XModel. Each of Alert0ActiveHi through Alert3ActiveHi should match what GetTemperatureAlert returns for Alerts.Alert0 through Alert3. A swapped index during the rename would be easy to miss. The test should also check that TemperatureHot and TemperatureCold come from GetTempAndAlertValues called with FACTORY. Ideally it uses a fake board that records which calibration id and alert member each call received.